Three things in the user data manager need fixing. The present-list and present-receive handlers (single and all) clear the busy flag only when a response gets unpacked. If a request ends any other way, the manager stays busy and blocks later requests. The main-screen refresh fetches event info and user messages, but not battle info or the advent info list, so that data is stale on the main screen. Finally, using a single item does nothing: it returns -1 and never sends a request, so the item screens cannot consume items.

Today the three present callbacks, the one for PRESENT_RECEIVED_LIST, SetReceiveOnePresent and SetReceiveAllPresent, set m_IsBusy = false as the last statement inside the block that unpacks the response. When the callback runs and that block is skipped, the flag is never cleared. The manager then behaves as permanently busy. Other handlers in the file already reset m_IsBusy after their block; ResponseDataForMain is one of them. So I'm moving the reset out of the block in all three to match that pattern. I'm not adding a separate failure branch that sets it, because the flag should clear however the callback ends. Clearing it unconditionally covers every event kind with one line.

The main-screen request builds a dictionary with entries keyed by API.EVENT_INFO and API.USER_MESSAGE, each with an empty parameter dictionary, and sends them in a single HTTP.Request routed to ResponseDataForMain. The main screen also needs battle info and the advent info list. The cleanest way is to add API.BATTLE_INFO and API.ADVENT_INFO_LIST to that same batched request, rather than issuing separate requests with their own busy handling. In ResponseDataForMain I'll build a BattleInfoResponseParam and an AdventInfoListResponseParam through APIParamBuilder.MakeResponseParam and unpack each from the shared response string, next to the existing two. I assume those response param types and enum values already exist, since the builder is keyed by API. I still need to confirm that each one's Unpack copies its data into the proxy, the way the event-info and user-message ones probably do.

RequestExecUseItem(item_id, num, chara_id) is a stub returning -1, so callers get an invalid packet number and nothing is sent. The plural RequestExecUseItems already takes a character id and parallel lists of item ids and counts. I'll make the single-item version delegate to it with one-element lists rather than writing a second request path. That way both share one response handler and one set of busy-state rules. Note the argument order: the plural method takes chara_id first.

For tests, I want to pin down three things. After a present list or receive callback that does not unpack anything, m_IsBusy must be false. The main request must include all four API keys, and after a response the proxy should hold battle and advent data. RequestExecUseItem must return a real packet number and send the same payload as RequestExecUseItems with single-element lists.